The Debian feed no longer builds against the reworked data layer. Stored-procedure parameter names, the feed type column (now a plain string), the install-options enum and the base class's metadata tuple have all changed. Separately, the armored PGP signatures the feed produces for its repository index appear to come out incomplete, missing the armor's checksum and closing END line, so apt clients cannot verify them. I want the Debian feed to compile and behave as before on the new data layer, and to return complete, verifiable armored signatures.

The Debian feed class sits on the data layer's generated wrappers, and those wrappers now use the procedure's own parameter names. Every named argument in this file breaks: `feedId:`/`feedName:` on `Feeds_GetFeed`, `createOnly:` on `PackageNameIds_GetOrCreatePackageNameIdAsync`, and `packageNameId:` on both the sync and async `FeedPackageVersions_GetPackageVersions`. They become `Feed_Id`, `Feed_Name`, `CreateId_Indicator` and `PackageName_Id`. The data layer tests already call `Feeds_GetFeed(Feed_Id: ...)` and `Feeds_GetFeedAsync(Feed_Name: ...)`, and the RPM feed moves to `Feed_Name:` the same way, so I follow that pattern rather than adding shims with the old names.

The constructor compares `feed.FeedType_Name` against `FeedType.Debian`. The column is now a string (the tests assert it equals "NuGet"), so I compare against `FeedType.Debian.ToString()`. That assumes the stored name is exactly the enum member's name. It holds for the "NuGet" case in the tests, but it is worth confirming for Debian when creating a feed through `Feed.CreateNewFeed(..., type)`. The promote flag is now `InstallPackageOptions.Promotion`. The base class renamed the second tuple element of `ReadPackageMetadata` to `ManifestBytes`, and the override must match that name, even though it still returns the control paragraph from `DebianControlWriter.ConvertParagraph`.

The import path that re-adds an existing version calls the version-creating procedure positionally, with one named argument. That named argument was `packageStreamAvailable_Indicator: true` and is now `Listed_Indicator: true` in the same slot. The procedure also gained a trailing parameter, which I pass as `null`. Whether `true` is the right value for the listed flag when re-importing an old version still needs a look against the procedure. For now I keep the old behaviour of passing `true`.

The signature bug is a separate matter. The signing method writes the signature into an `ArmoredOutputStream` over a memory stream and returns `signatureStream.ToArray()`. The armored stream only writes its checksum and the END line when it is closed. If that close happens after `ToArray()`, probably through a `using` that reaches past the return, the returned bytes stop at the base64 body. The fix is to dispose the armored stream explicitly before taking the bytes. If a `using` is still in scope, a second dispose should be harmless on BouncyCastle's stream, but I'll check that it does not throw or write twice. Flushing alone is not enough, because the trailer is written only on close.

Other feeds probably need the same parameter renames. The RPM feed is already being moved to the new constructor signature and the feed-config base. Any remaining callers of the old option name `Promote` or the old tuple element name will surface as build errors, and I'll follow them.

For tests, the armored signature output should end with the PGP END SIGNATURE line, include the checksum line, and verify against the public key over the signed data. Constructing a `DebianFeed` from a row whose type name is "Debian" must succeed, and any other type must throw `ArgumentException`. `GetDebianFeed` by id and by name should find the created feed and return null for unknown ones. A package lookup by component, name and architecture should go through the renamed parameters and filter on architecture. Re-importing an existing version should preserve its download count.